Attacks weaker than a creature's armor currently heal it instead of doing nothing. A creature that takes several more hits after reaching zero health also starts dying again on each of those hits. Healing changes health without updating the health bar. Combat should behave predictably, and the bar should show true health.

In Creature.harm, the reduction is damage times (1 - resist) minus armor. When the scaled damage is below armor, that value is negative and currentHealth goes up. I want the net reduction clamped at zero with Mathf.Max, so a weak hit is simply absorbed. Building.harm has the same formula and needs the same clamp. The death check is only currentHealth <= 0, so every further hit on a dead creature calls StartCoroutine(die()) again. I am gating it on currentState != DEATH. I am assuming die() sets that state before the next hit lands, and I still need to check that inside die(). Guarding on state seems cleaner than adding a separate flag.

heal already clamps health but never updates the bar, so I am adding a setCurrentHealth call there. Tests should check several things. A sub-armor hit must leave health and state unchanged. Two lethal hits in a row must still end in DEATH, with the creature removed only once. The bar must reflect health after a heal.